Two care mini-games can be finished without doing the work. In the zoom step, releasing the zoomer over the same injury three times counts as three injuries found, so the step completes after one find. In the tweezer step, items already dropped on the tray can be picked up and counted again, and once three are collected the tick and notepad trigger fire again on every pass. Each injury and each item should count once, and the completion feedback should fire once. The tests should catch any return of these shortcuts.

Right now `zoomerListner` adds to `count` on every release that overlaps any injury. Once `count` reaches 3 it calls `Invoke("Fun",3)`, and it keeps calling it on later releases. `tweezerListner` has the same kind of fault: nothing stops it grabbing an item whose parent is already `trayTransform`, and its `count>=3` block sits inside the loop with no guard, so `tick.SetActive(true)` and the `itemDone` trigger run again and again. I'm fixing both listeners to count each target once (a set of found injuries in the zoomer, and a tray-parent check in the tweezer) and to fire completion once. I'm doing this rather than just clamping `count`, because clamping would still let repeats reach the threshold.

The tests in `CareTests` have to exercise the repeat path, or they prove nothing. In the zoomer test I give `zoom.tick` a real object and drag over the single injury three times instead of once. I wait 180 frames instead of 120 so the wait is long enough to cover the 3-second `Invoke` delay. Then I assert that the tick is still inactive along with the hidden injury and zoomer. Under the old counting, three drags would reach 3 and schedule `Fun`. In the tweezer test, after each item lands on the tray, I drag the tweezer back across the tray before checking `pick.tick.activeSelf`. The tick should still be active only once `i > 1`, so a tray item that gets picked up again, or an extra count, shows up as a failure.

A related fix is in progress for the static `GemsPlacement.pincount`, which is shared across scenes. That one has its own test adjustment in the spa tests, not here.